The socket client's constructor and methods still use WinForms-style names: parameters called textBox1, textBox2 and textBox3, and a private connect routine called button1_Click. This misleads anyone calling the class from non-UI code, because the names say nothing about what is expected, an IP address, a port, and a message. Please give them descriptive names so the API documents itself, and keep the behaviour exactly as it is now.

SocketClass connects in its constructor by passing two strings to a private method named button1_Click. That method parses the first string with IPAddress.Parse and the second with Convert.ToInt32, then calls s.Connect and logs. SocketSend takes a string named textBox3, logs it, sends it as UTF-8 and decodes the reply as GBK. The names are probably left over from form event handlers. They tell a caller nothing, and the summary comment has to spell out what textBox1 and textBox2 mean.

I'll rename only. The constructor parameters become ip and port, the private method becomes Connect, and SocketSend's parameter becomes message. The doc comment gets updated to use the new names. I'm keeping both arguments as strings, even though changing port to an int would be a cleaner signature. That would move parsing to callers and change the public surface, and the task only asks for clarity. The encoding mismatch and the lack of a try around IPAddress.Parse stay as they are, because changing either would alter behaviour.

Connect is private, so renaming it touches nothing outside the class. The constructor and SocketSend are public, but they are called by position, so parameter renames don't break existing callers. The exception is a caller using named arguments, and I'll search the project for those. No log text changes beyond which variable supplies it. A test only needs to confirm that construction with a valid ip and port still connects, and that SocketSend still logs and returns the reply the same way.